The test checking that a Nickname1 change made on the settings screen is saved after pressing Return can pass when nothing was saved. It always writes "Documents", which may already be the stored value. The test should prove the save really happened.

Right now the test opens FormSetting, sets Nickname1 to the fixed string "Documents" through the property grid's selected object, and clicks ButtonReturn. It then reloads MySettings.Default and asserts that Nickname1 equals "Documents". The settings persist between runs, so after the first successful run the stored value is probably already "Documents". From then on, a regression where Return stops saving would go unnoticed because the reloaded value still matches.

I'll build a value that is unique on every run: "Documents " plus a fresh Guid in "N" format. I'll use it both in the SetValue call and in the assertion. A matching Reload can then only come from this run's save. I'm keeping the "Documents" prefix so the value still looks like a plausible nickname. A random value is better than resetting the setting first, because resetting would still rely on state that earlier runs or other tests leave behind. The test still needs to check that Screen.Visible is false after Return and that the reloaded setting equals this run's unique value.